The ONVIF OSD colour handling in the config manager is broken both ways. When a device reports a Transparent value on the FontColor or BackgroundColor element, we read it from the wrong element and lose it. When we write it back, we put the bare number where an attribute should go, which makes malformed XML. Separately, when a device doesn't support OSD, the control shows the message but never tells the dynamic layout that its value has arrived.

In ParseOSDColor, root is the FontColor or BackgroundColor node and searchNode is its Color child. The code looks up the Transparent attribute on searchNode. Per the schema, Transparent is an attribute of the colour element itself, so the lookup has to go against root. That also needs the doc comment fixed. On the write side, the value passed as the attribute argument to OnvifRules.CreateXmlNode is just color.Transparent.ToString(). Judging by how the empty-string fallback is used, that argument is probably spliced verbatim into the opening tag, so it has to be a full attribute text of the form Transparent='n'. I format the number with CultureInfo.InvariantCulture so the locale can't affect it, which probably needs a using for System.Globalization if the file lacks one. When IsTransparentSet is false, the empty string stays, so no attribute is emitted.

In the early return where OnvifServiceCapabilities reports no ".OSD" support, the control shows "OSD not supported by device." but skips the value-received notification. Whatever waits on that event probably hangs or waits, so I call m_onvifBaseControl.IDynControl.SendEventValueReceived() before setting the message. Tests should cover three things. A FontColor carrying Transparent="1" parses to Transparent 1. A Transparent attribute placed only on Color is not picked up by ParseOSDColor. Serialising a colour with Transparent set emits a well-formed attribute, and one without it emits none.